In the script that places the options panel, the names and comments lie about where things go. The world point taken from screen (0,0) is called `upperRight`, and the comment says the panel ends up just outside the top-left. In fact the point is the lower-left corner, and the panel sits inside the bottom-right. Other menu scripts share the same misleading name. Anyone adjusting the layout is misled. The names and comments should describe what the code really does, and placement should stay exactly as it is.

`Start` in `option` calls `Camera.main.ScreenToWorldPoint(new Vector3(0, 0, 1))`, which gives the lower-left world corner at depth 1, and stores it in a variable named `upperRight`. It then sets x to `-upperRight.x - hauteur_max.x/2`. Negating the left edge probably gives the right edge, assuming the camera is centred on x = 0. Taking off half the collider width keeps the panel inside that edge. The y value `upperRight.y + hauteur_max.y/2` puts the panel's lower edge on the bottom of the view. So the panel lands inside the bottom-right corner. Both the variable name and the comment's "just outside the top-left" are wrong.

The placement is what we want, so I won't change the sampled screen point to match the name, since that would move the panel. Instead I'll rename the point to a neutral `ancre` and correct the comment. I'll keep the note that the branch dividing by `Menu1.scale` undoes a parent scale and that a scale of 0 skips the division. The same misleading naming appears in `retour_menu1`, `retour_menu1_5`, `raz_score` and `Gomme` (`haut`), so those get `ancre` too. `retour_menu1`'s comment says "top" when it means "bottom" and needs fixing. Nothing numeric changes. A test should check that every affected object's position is identical before and after. It could also assert that the options panel's bounds stay within the viewport at the bottom-right, with and without a non-zero `Menu1.scale`.